Editing the workbook's metadata marks the model as stale, but nothing happens after that. The metadata is never handed to the engine and never validated, so the validation list does not reflect what the user just changed. Each change should bring the model back up to date and re-run validation. When the engine has no usable bundle, the validation list should say plainly that the bundle path is invalid, rather than failing quietly.

Today RegisterChange only increments PendingChangeCount and stamps LastChange. The engine's MetadataModelHelper is never set from the workbook, and AstEngine.Validate is never called from here, so the count just climbs and validation stays behind the sheets. I want a public Compile that RegisterChange calls after recording the change. Keeping it public lets other entry points, such as loading a workbook, probably call it directly without faking a change. Compile reads the feature mode of the first bundle the engine loaded, falling back to unlicensed when there is none, and records that on ValidationManager as HasBadBundlePathError. Only when that flag is clear does it build an ExcelMetadataModelHelper, from the root node's first metadata model name and SettingsManager.Instance.Version. It then resets PendingChangeCount and marks metadata as loaded. Validate runs in both cases, so the bad-bundle error actually surfaces in the list.

For edge cases, the root node may have no metadata models, so the model name can be null, and I need to check that the helper tolerates that. When no bundle is loaded, PendingChangeCount deliberately keeps growing, because the model really is still stale. I still need to confirm the ValidationManager flags and the helper's constructor match what I use. A test should pin down that a change with no bundle sets HasBadBundlePathError and leaves the count raised. It should also pin down that a change with a licensed bundle zeroes the count and sets HasMetadataBeenLoaded.